On this card, pressing one of the two shop-based command skill slots (CMD_1 or CMD_2) can open the detail for a different skill than the one the slot's icon shows. The press reads its shop item from a single key that the card remembers from the last icon it drew, not from the slot that was pressed. So a refresh or a second slot can leave it stale. Pressing a slot should always show the skill its icon and name show. The rules for picking a slot's skill should live in one place so the three paths cannot drift apart again.

Three places on this card decide which skill a slot holds: the icon callback, the name callback Onxxx_s4_3_1_2_2_Group_Name, and the press handler OnPressSkillIcon. The icon and name callbacks both work the same way. For CMD_1 and CMD_2 they look up the CSNikeShopItem by a_KeyName and read var 1617 or 1618, and a missing item gives 0. Every other slot type goes through CSCMDBasicInfo.Instance.GetSkillTID(a_KeyValue, (int)a_Type). The name callback's comment already warns that it must change together with the icon lookup, which shows how fragile the copy is.

The press handler follows the same rules with one difference. For the shop slots it does not use the pressed slot's key. It reads m_NikeShopKey, a field that only the icon callback writes, and only when a_KeyValue > 0. The field holds whichever slot was drawn last, not the one the player touched. If the two shop slots were ever filled from different items, or if the card was refilled and a slot then came back empty, the press would resolve the wrong item, or an item left over from an earlier fill. That is the mismatch between what the icon shows and what the press opens.

My fix is one private helper that takes the slot type, key name and key value and returns the skill TID under the rules the icon and name callbacks already use. All three paths call it. The press handler already has the slot's UIContents, which it uses for GetKeyValue(), so it can pass contents.GetKeyname() and contents.GetKeyValue() straight through. That lets me drop m_NikeShopKey and the assignment to it. I want to check that GetKeyname() returns the same key the slot was filled with, meaning the value handed to the callbacks as a_KeyName. That is what makes the press match the icon. Another option is to keep the field and set it from the name callback too, but that still shares one value across slots. Taking the key from the component itself removes that whole kind of bug.

The press handler receives index as a long. Today it passes that long straight to GetSkillTID, while the callbacks pass (int)a_Type. Through the helper, the press will cast index to SkillIndexDef and then to int. For the slot indices in use this should give the same argument, but I should look at how GetSkillTID is overloaded to make sure the int call resolves the same way. The CMD_1 versus CMD_2 choice between 1617 and 1618 stays as it is.

The callbacks only look up a skill when a_KeyValue > 0, and that guard stays at their call sites. The press handler has no such guard before the lookup, and I leave it that way. It still treats a TID of zero or less as nothing to show, so an empty slot or a missing shop item still does nothing. The SP branch inside the name callback and the empty-string handling after the lookup do not change. I'll update the name callback's summary so it says it shares the lookup with the icon, rather than warning that the two must be kept in sync by hand.

A test should fill CMD_1 and CMD_2 from two different shop keys, press each one, and check that the detail opens with that slot's own 1617 or 1618 value. It should also refill the card so a shop slot has no item, press it, and confirm nothing opens. Finally it should press a non-shop slot and confirm it still resolves through GetSkillTID using the slot's key value.